An ogre hand that dies partway through an attack can come back into play. If it dies during PatternShot, it is still moved back to its start, its follow curve restarts, and it fades back in. When FadeIn finishes, its collider turns on again even if the hand is dead. Also, when the boss dies, KillHand runs the death sequence again on a hand that was already killed. A dead hand should stay dead, unhittable and gone.

Right now PatternShot does no isDead check at the start, and the doc comment says so. That part is fine, since a dead hand should still fade out. The problem is after the loop. It always clears "ogrePalm", resets transform.position to originalPosition, re-enables _followAnimationCurve, and yields FadeIn. FadeIn ends by setting _circleCollider2D.enabled to true without checking anything, so a hand that died mid-pattern becomes solid again. KillHand sets isDead and starts Die every time, so a hand already killed goes through Die twice.

I'll wrap the release-and-fade-in block in PatternShot in an isDead check, the same way FingerGunAttack handles it. I'd rather not add an isDead check at the start of PatternShot: the fade-out still has to run for a dead hand, and the other attacks check at entry for their own reasons. FadeIn can still be entered in a fatal window. The hand can die while its alpha is ramping up, and other callers may start FadeIn too. So at the end of FadeIn the collider gets the value of !isDead, not true. KillHand only sets isDead and starts Die when the hand isn't dead already, and both doc comments need updating to match.

Tests should cover these cases. A hand killed during PatternShot's fade-out never returns to originalPosition and never gets its collider back. A hand killed while FadeIn runs ends with the collider off. Calling KillHand on a dead hand starts no second Die. A living hand should still finish PatternShot back at its start with the collider on.